The card logic is full of bare numbers: 54 cards per deck, 6 suit slots, 19 rank slots, suit 5 for trumps, and ranks 15–18 for trump-rank cards and jokers. These are hard to read and easy to get out of sync between files. The code should name these values once so every file agrees, with no change in game behaviour.

Right now DataManager sizes cardsLeftInplay as a 6 by 19 array and sets cardsLeftInplayNum to deckNum * 54. The suit loop treats suit 5 as the trump suit, which gets the full 19 ranks. The scoring code treats ranks 15 and 16 as the trump-rank cards and counts them at CurrentRank. Player.ArrangeCard writes the same numbers separately: the trump list index 5, ranks 15/16, jokers moved to 17/18. PlayCardAgent loops ranks below 19, and AllCards uses 54 to size and offset the decks. If any one of these copies is edited and the others are not, the array indices no longer line up.

I will put the suit and rank values on Card (SUITCOUNT, RANKCOUNT, ZHUSUIT, FUZHURANK, ZHENGZHURANK, SMALLJOKERRANK, LARGEJOKERRANK) and the deck size on Deck as DeckCount. I will also name the z spacing in HideCardAgent as Player.SPACEOFFSETZ. Then I will replace the literals at every site. Each constant must equal the number it replaces, so behaviour stays identical. The rankRange values 2 and 15 for the other suits stay as literals for now. A test should check that the array dimensions and card totals are unchanged, and that trump sorting still gives the same ranks and suits.